When a property grid shows several selected objects, the rule for "a property all of them share" (same name and same type in every object) is written out twice, once for building the values and once for ranking categories. It should exist in one place, so the two sets cannot drift apart.

In this method I loop over the descriptors of the first target. For each one I build an array: the child itself, then a lookup by name in each other target's collection, keeping it only while the found descriptor is non-null and has the same PropertyType. Elsewhere the category-ranking code does the same lookup with its own loop, written differently: it stops on a null and then tests the last slot. Two versions of one rule invite subtle divergence, so I'm moving it into a static FindShared on App.DescriptorCollection. It returns the full descriptor array, or null as soon as any collection lacks a matching name and type.

Here the caller keeps the array and hands it to PropertyValueIndirect. The category code only needs to know whether the result is null. The single-target case still works, since the loop from index 1 never runs and the array holds just the child. The name lookup stays case-sensitive via the false argument to Find. A test should cover a property missing from one target, a name shared with a differing type, and one target only.